In the tuning shop ingredient info method SetIngredientInfo, the local variables have meaningless names such as `flag` and `text`, so a reader cannot tell what they hold or what the method returns. They should be renamed to describe their contents: whether enough of the ingredient is owned, and the icon name. Behaviour must not change.

SetIngredientInfo shows an ingredient slot. For a positive item_id it activates obj_info and builds the icon path from the item resource path plus the s_Icon entry read from the item DB. It fills the need and total count labels and colours the total red when item_count is below item_need_count, green otherwise. It returns whether item_count is at least item_need_count. For a non-positive id it shows obj_Empty_info and returns true, so an empty slot never blocks the tuning. The names `flag` and `text` hide all of this. I'll call them `isEnough` and `iconName`. That follows the same cleanup in the other classes, such as `isComplete` and `itemClass`.

This is a rename only. The red/green test (`<`) and the return value (`>=`) must stay exact complements, and the empty-slot case must still return true. The signature does not change, so callers need no edits. A test should check that the return value is true when the count equals the need, false when it is one below, and true for item_id of zero or less.